If a warrior levels up while buffed, the level change rebuilds the base attributes and wipes out the attribute buffs. A later Debuff then subtracts from the new level's stats and leaves them lower than they should be. Separately, Reset fills health to a MaxHealth that still includes any active courage buff. Buffs should survive a level change, debuffing should undo exactly what was added, and Reset should leave an unbuffed warrior at full health.

Today the Level setter clamps the value and calls GenerateBaseAttributes. That overwrites _baseAttributes and drops the attribute part of any active buff, while _currentBuffs still records it. When Debuff later removes the buff, it probably takes that amount off the fresh base, so the warrior ends up below its real level-six stats. The simplest fix keeps _currentBuffs as the single source of truth: after the base is rebuilt, I add _currentBuffs.attributes back onto _baseAttributes. I prefer this to clearing _currentBuffs on level-up, because that would silently drop the buff's other values too. It also covers a clamped level change.

Reset has an ordering problem. It sets Health = MaxHealth before calling ResetBuffs, so health can exceed the unbuffed maximum. Calling ResetBuffs first fixes that. The test should buff a warrior, level it up to six through IncrementExperience, debuff it, and then check that Level, CriticalChance and MaxHealth match a warrior freshly built at level six.